When a helicopter weapon starts reloading and the player switches weapons during the wait, the wrong weapon gets its ammo refilled. The reload should refill the weapon that began reloading, whatever the player switches to. Otherwise one weapon is reloaded for free and the emptied one stays empty.

ReloadTransition plays the reload sound, shows the reloading sprite, and waits the given time. Then it sets CurAmmoSpent to 0 on whatever CurWeapon is at that moment. The coroutine reads CurWeapon after the yield, so a switch during the wait sends the reset to the newly selected weapon. The doc comment even describes this behaviour. The fix is to grab CurWeapon into a local VehicleWeaponSet as soon as the coroutine starts and reset that one after the wait. I'll update the comment to match.

I'm not changing how weapon switching works or stopping the coroutine on a switch. Letting the reload finish in the background for its own weapon seems the intended behaviour. The reloading sprite is still one global flag, so switching to a weapon that isn't reloading will still show it until the timer ends. Two overlapping reloads can also hide the sprite early. Those interactions are worth a look separately.

A test should empty weapon A, switch to B during the wait, and check that A's CurAmmoSpent is 0 and B's is unchanged.